The struct-diff helpers in the package comparer, which cover variables, SDTs, transactions, menubars and others, still reference the old `Genexus.*` namespaces. They use them for the variable type, for the column captions in `Messages` and for the `Images` icons. The platform types and resources now live under `CaldaTro.*`, so these helpers no longer build against it. The helpers should resolve everything from the `CaldaTro` namespaces and otherwise behave exactly as before. That means the same columns, captions, widths and icons in the diff views, so the comparer keeps working for users.

The variables helper currently walks `part.Variables` as `Genexus.Common.Variable` and builds rows in `GetData` from the same type. It builds its four columns (Name 100, Type 80, IsCollection 40, Description 100) with captions from `Genexus.UI.Resources.Messages`. It registers the root, variable and collection icons from `Genexus.Common.Resources.Images` and `Genexus.UI.Resources.Images`. The sibling helpers for SDT, transaction and menubar do the same with their own columns and icons. The platform namespace is now `CaldaTro`, and a `CaldaTro.UI.Resources.Messages` class exists that exposes `MMName`, `MMType`, `MMIsCollection`, `MMDescription`, `MMId`, `MMCaption` and the rest. So the only thing wrong is the namespace qualifier.

I'm keeping the fully qualified names instead of adding a `using CaldaTro.UI.Resources;` and shortening the references. Both `Common.Resources.Images` and `UI.Resources.Images` are used side by side, so short names would be ambiguous. Qualifying each reference also keeps the edit mechanical and easy to review. The rename runs across every helper in this folder, plus the `ObjClass.Menubar` lookup in the menubar helper. Other files in the package probably need the same treatment, so I'll search the project for any leftover `Genexus.` references. Column keys, widths and order stay untouched. That matters because `GetData` documents that its value order must match `CreateColumns`: name, type, collection flag, description. The `IsStandard` filter and the primary/secondary sorting also stay as they are.

One thing still needs a look. The image resources under `CaldaTro.UI.Resources.Images` and `CaldaTro.Common.Resources.Images` must actually provide `VariablesPart`, `StructureItem`, `Collection`, `SDT`, `SdtLevelCollection`, `Transaction` and the attribute variants. Otherwise the build fails here. A test should pin down that the variables helper still produces four columns with the expected keys, widths and captions, for example "Is collection" from `MMIsCollection`. It should also check that `GetData` returns values in column order for both a scalar and a collection variable, and that each expected normalized icon is registered.